On the setup book page, when a vehicle has no written sheets yet, the parts card is not refreshed. It keeps whatever was there before, which can be another vehicle's parts, or it stays empty. It should reflect the current vehicle even when there is no history.

The rebuild clears HistoryGrid's columns and rows. If history is null, it raises TitleChanged with "nothing written down yet", sets an explanatory message and returns early. The existing comment says this happens before the parts card or grid is built. So FillParts runs only on the path with history, and switching to a car with no sheets leaves the parts card showing stale content. Parts are probably tied to the vehicle, not to any sheet, so skipping them here is wrong.

The smallest fix is to call FillParts on the no-history path just before the return, and to update the comment to match. Moving the call above the null check would also work, but it would change the ordering on the normal path, which I would rather leave alone. I still need to check that FillParts copes with _car being null, since the message here separates the no-car case from the no-sheets case. A test should switch from a car with history to one without and assert that the parts card shows the second car's parts.